Several enum members the property panel uses have been renamed. PieLabelContent now has Value, Percent and ValueAndPercent. AccentSource now has Color and Address. KpiMiniChart's line mode is now Sparkline. The panel's name helpers still use the old member names, so the editor no longer builds. The panel must compile against the new names and keep showing the operator the same localized labels for each choice.

The panel turns enum values into the text the operator reads. PieLabelName maps NameAndReading, NameAndShare and NameReadingShare to their Prop_Pie* resources, with None mapped to Prop_Nothing and every other value falling through to Prop_PieNameOnly. AccentName maps Series and Point to the accent-colour labels, and everything else reads as ordinary ink. MiniChartName maps Line and Histogram, and anything else reads as Prop_Nothing. The enums themselves have been renamed elsewhere, much like DashboardConnectionNodeKind moved to ConnectionPoint and Junction. These old member references no longer resolve. I map each new member onto the label its old counterpart used: Value, Percent and ValueAndPercent in order, Color for Series, Address for Point, and Sparkline for Line. I keep the resource keys as they are so the translations stay valid. Renaming the keys would mean touching every resource file for no visible benefit.

The fall-through arms matter. Any member I fail to map still compiles and silently drops into the default label, so each switch needs checking against the renamed enum so no case is missed. I should also confirm the new names really mean what the old ones did. "Address" standing for the old per-point accent is the least obvious pairing and probably deserves a second look. A test should pin the label for each enum member so that a future rename cannot quietly fall through to the default.